The group header has no usable layout of its own. When a group's header bounds or button alignment change, the code calls a routine with an opaque name, and nothing on the group reliably says where the expand button, close button, image and text sit. Drawing and click handling for those buttons, and the expand animation, need those rectangles and some collapse state on the group. The header should lay itself out on the chosen button side. The group should also keep working with its format styles and its collection now that their members carry readable names.

Today the HeaderBounds setter checks whether the value really differs, stores it, and calls sg(). The ButtonAlignment setter stores the new alignment, calls sg() and then sf(). From the comments, sg is the header layout and sf the redraw, but the names say nothing. The group also keeps no rectangles for the expand or close buttons. The animation code now reads group._collapsed and the header and container bounds, and the item class and format style code are moving to readable member names. The group has to match: formatStyle.kp becomes formatStyle.owner, and the collection call ls.d(this) in the expanded setter becomes ls.ToggleExpanded(this).

I will write the header layout out in full instead of keeping it behind sg. A header only has a few parts, so a direct pass is easy to check. It starts at an edge 4 pixels inside the header on the EffectiveButtonAlignment side. It places the close button first if showCloseButton is set, then the expand button if expandable is set. Each button is 15 pixels square, the size of the button images, and is centred vertically. After each one the edge moves on by 17. At the left end of the remaining space comes a 16-pixel image if the group has an image, an icon or an imageIndex of at least 0. That takes 20 pixels, and the text gets what is left. I considered computing these rectangles lazily in the paint code. But hit testing needs them too, so they are stored on the group and refreshed whenever the bounds or the alignment change.

Both callers of sg now use the new layout. The setter keeps its rule that equal bounds cause no work. The alignment setter still lays out before calling sf(), so the redraw sees the new positions. I expose the button rectangles through read-only properties. ExpandButtonRect is empty when the group is not expandable. The close button's rectangle is exposed as InnerAreaBounds. That name is unclear for what it returns. Its callers, probably the mouse handling that closes the group on a press and release inside it, still need a look before I decide whether to rename it.

There are a few edge cases. An empty header rectangle must leave every part empty, because a group that is not laid out should not answer hit tests with stale rectangles. A header too narrow for its buttons and image could give a text rectangle with its right side left of its left side. Clamping the right side to at least the left gives zero width instead. Vertical centering uses integer division, so an odd difference in height puts the extra pixel below. The layout reads showCloseButton, expandable and the image fields. Setters for those should probably also trigger a new layout, and I need to check them.

The class also takes on IExplorerBarOwner, like ExplorerBarItem. Probably that lets a format style refer back to whichever object owns it. The group also gets fields the bar's animation and column logic use: _collapsed, groupIsExpanding and colStart. These are plain state with no behaviour of their own here.

A test should pin down the rectangles for a fixed header. With right alignment and both buttons, the close button's right side sits 4 pixels inside the header's right side, and the expand button ends 2 pixels before the close button. Left alignment should mirror that. A group that is not expandable or has no close button should give empty rectangles for them. Image and text should move by 20 pixels when an image is present. A very narrow header should give zero-width text. Changing ButtonAlignment should move the buttons, and setting the same bounds twice should change nothing.